Saving the launcher settings always reports success and closes the settings screen, even when the save fails. The user then never learns that the settings were not saved. A failed save should show the actual error and keep the settings open so the user can try again.

The continuation on loadingTask always publishes a PopupEvent with Resources.AppSave_Success, then raises CloseSetting, then resets IsLoading. It runs all of this through Application.Current.Dispatcher.Invoke. It never looks at the antecedent task, so a faulted save looks exactly like a good one. CloseSetting probably makes the shell reload the configuration, which refills the categories that were cleared earlier. On failure, that reload hides what went wrong.

I'll keep the single continuation rather than split it into OnlyOnRanToCompletion and OnlyOnFaulted. That way IsLoading is reset on every path. On a fault, the popup shows param0.Exception.GetBaseException().Message, which unwraps the AggregateException. CloseSetting fires only when the save did not fault. Cancellation is not handled separately and would still report success. The categories are already cleared before the save runs, so on failure the open view may show them empty; that needs a look. A test should check that a faulted task leaves the settings open, shows the error text and resets IsLoading.